Localized strings are looked up through many different helpers across the CopyMove code, including TN.B for the link-list view titles. This inconsistency makes the text lookups hard to follow and maintain. Every resource lookup should go through one shared resource accessor, so all localized text is resolved the same way.

In this file, the two extra views on the links list, "SiteLinks" and "TargetLinks", get their titles from TN.B with the keys CopyMoveLinkList_SiteView_Title and CopyMoveLinkList_TargetView_Title. It is unclear what TN.B does differently from the other helpers. Elsewhere in the code, lookups go through Texts.Template, Resources.TN.L, LocalizableString.Format, Res.Format, Resource.GetText, LocalizedResources.GetString and Core.ResourceManager. The goal is to send all of them through the single Resources class. For these simple lookups with no arguments, Resources.Get is the right member, so I switch both titles to it and leave the keys unchanged.

The other helper names will no longer be used in the other files, but whether any of them can be removed still needs a look. A test should confirm that, after the links list is provisioned, each view's Title is the localized string for its key and not the raw key. That should hold under a non-default culture as well.